Invoices that are not subject to tax (tax category 4) come out wrong on the BKAV e-invoice path. Every line on these invoices carries a 0 rate, and each such line ends up filed under the 0% category, so the caller's choice is lost. A not-subject-to-tax invoice should keep category 4 on every line, because this is legally a different category from 0%.

Both TaoInvoice_BKAV and TaoInvoice_BKAV_Auto_HD recompute TaxRateID inside the per-line loop from the numeric thuesuat. 0 maps to 1, 5 to 2, 10 to 3, 7 to 8, 8 to 9, and any other rate maps to 4. That overrides whatever the caller passed. A not-subject-to-tax invoice is also stored with rate 0, so the rate alone cannot tell "0%" apart from "not subject". The category the caller passes is the only signal. Checking `thuesuat == 0` turns a caller's 4 into 1.

I'll keep the rate-driven mapping and change only the zero-rate branch: when the rate is 0 and the incoming TaxRateID is already 4, leave it alone. Dropping the per-line override entirely would break callers that rely on it for mixed rates. I also need to update the comments in both methods, which still describe the old mapping. A test should issue a two-line invoice at rate 0 through the form with the auto-number checkbox on and assert that both lines come back from the provider with TaxRateID 4. Whether the form actually passes 4 in that case probably still needs a check.